The Megapass provider no longer fits the shared web helpers or the statistics model the other providers use. Its login chain relies on an older form-parser interface. Its status is labelled by a unit ("Bytes") rather than by how the quota works. I want it to build again, log in through both forms as it does now, and report a quota type that matches the others in the console `status` output.

Right now the login scrapes the first page with an HtmlFormParser that has TolerateStupidity on. It calls Parse(result), then copies parser[0].Inputs into a StringPost for loginauth.php. It reuses the same parser on the reply to build the second post. The parser now takes the page through Parse(ref string) and exposes each form's fields as the NameValueCollection InputElements, and StringPost.AddItemRange accepts exactly that collection. So I only need to switch both call sites to the ref form and to InputElements. Wrapping the old names would just keep two vocabularies alive. Reusing one parser is still fine, because each Parse replaces the forms of the previous page. The tolerant mode still covers unquoted attribute values and a missing closing tag. If a page has no form, parser[0] still throws, as before. Inputs with no name attribute are skipped. StringPost encodes in UTF-8 by default, and whether these login pages expect that probably needs a look.

For status, the provider reads a used-byte count against a fixed monthly allowance, so MonthlyFixedWithKnownUsage describes it. The other providers move to the same quota-model naming, so "Bytes" should go. A test should check that the second post carries the first form's inputs, and that `status` prints the new type name.